The template editor misbehaves in a few everyday cases. If a template element leaves its background colour, text colour or text empty, opening that template fails, and a text key with no text also breaks text removal. Pressing just left of a text box's cross removes the text when it should start editing it. Tapping a gallery thumbnail before any photo slot is chosen crashes instead of doing nothing. A pinch after a drag should scale the photo about the slot's centre and keep the dragged content in place. Tests should cover all of these.

When the editor builds its canvas items, it checks BackgroundColour and TextColour by calling Equals("-") before string.IsNullOrEmpty. So a null colour throws before the empty check runs. Removing text has the same order problem: it looks for the first CanvasList key with x.Key.Text.Equals(_bitmap.Text), and any key with no text throws there. The fix is to put the null test first in the colour checks and to call Equals on the removed text's side. Then keys without text simply do not match, and nothing needs to be skipped or filtered.

The wrong removals come from the rectangle maths. In GetRichStringHiglightForDrawing the left and top edges add TextX and TextY unscaled and subtract only a scaled padding, while the right edge scales everything. The cross-button rect has the same mismatch and another: its far edges are divided by App.ScreenScale and its near edges are not. As a result the cross's hit area reaches further left than the drawn cross, and a press meant for the text box lands on the cross. I want each near edge computed like its far edge, with (value − 10) scaled, and divided by ScreenScale in the cross rect. Only the near edges keep the padding. GetRichStringHiglight also needs a look so it agrees with this. The dash effect built from a zero-filled array is also worth replacing with a real on/off pattern while I am here.

A gallery tap goes straight to bitmapCollection.FindIndex using selectedBitmap. Before any slot has been pressed that field is null, so the tap throws. An early return is the plain answer, because until a slot is chosen there is nothing to fill and the slot should keep its DefaultBitmap.

For tests, TextIsEditedTypedAndRemoved should set the Journal photo slot's colours and text to null before opening the template. It should then press 20 units left of RectTextCrossButton, just under the highlight's top. It then asserts that IsTextRemoved stays false and the text stays "Hello". The gallery test should find the strip earlier and tap a thumbnail before pressing a slot, then assert the slot's bitmap is still the default one. The pinch test should map the point the drag moved back through slot.Matrix and check that it sits at the centre of the canvas size. I still need to check that the pinch code really scales about that centre.